The example program has an empty "业务查询" (business query) section. It never shows how to define a query over the customer entity or how to run it. Now that business queries really execute, the example should define one over the 客户 columns, run it and print the resulting rows.

The example already builds a data entity (deID) and its columns through dcm. Its "业务查询" section is only a comment. Since BizQueryManager used to throw NotImplementedException, there was nothing to demonstrate. Now that InsertBizQueryColumn and GetQueryData work, I can register a query column for each non-system column of the entity. I'll use a fixed BizEntityID, "客户查询". Giving the Phone column a COUNT aggregate shows grouping without adding relations or parameters. I skip SysColumn entries so ID and other bookkeeping columns stay out of the output.

I call GetQueryData with an empty condition and null parameters. It returns a DataSet, and I print the row count and each row's ItemArray from the first table. DataTable and DataRow are written fully qualified because the file probably aliases the DataAccess types. I still need to check that a null parameter list is accepted. The tests with relations, parameters and drill-down cover the deeper behaviour, so this example only has to run cleanly and print sensible grouped rows.